When a biometric record (UnifiedBioData) is queued as a command and read back from its JSON form, its BioNumber does not come back as the right enum member, for example FingerType.LeftIndex for a fingerprint. The record should keep its bio number when serialized and rebuild it from BioType, so that queued biometrics still carry the correct finger or face number.

Today BioNumber is a plain auto-property typed as System.Enum. Json.NET has no concrete enum type to bind that to. So the value either goes out without its type or cannot be read back into an Enum at all. After a round trip the queued copy loses the member that Validate and GetDevicePayload rely on. The real enum type depends on BioType, whose configuration's Biometry knows how to map a number to its member through GetBioNumber.

I keep the Enum property for callers but mark it JsonIgnore. Its number is written under the same JSON name "BioNumber" through a private int property, and 0 is written when it is null. On read the int goes into a raw field. The getter prefers an explicitly set member and otherwise resolves the raw number through BioType.Configuration()?.Biometry. This is lazy, so property order during deserialization doesn't matter. If no configuration exists, the getter gives null. I'd rather not write a custom converter or a type-name setting just for one property. The test should take a database record through GetComandosData and check that BioNumber is LeftIndex and that the version survives.